The sound settings form misbehaves when the game runs on a case-sensitive file system. The grid is meant to list five sounds, but the Winner Sound entry does not come up properly. The correct and incorrect answer sounds also point at file names whose letter case may not match the files in the Sounds folder. All five sounds should be listed and should find their files.

In frmSounds_Load the rows are cleared and then built in two passes. The first loop adds rows for i from 0 to 3, which makes four rows. The second loop runs from 0 to 4 over strTable, which has five entries. The fifth entry, "Winner Sound", has no row of its own, so the second pass probably fails or drops it. I'm changing the first loop's bound to 4 so there is one row per table entry. Deriving the bound from strTable's first dimension would be sturdier, but matching the existing literal keeps the change small.

The other problem is file name case. strTable maps "Question answered correctly" to "Correct.wav" and the incorrect answer to "InCorrect.wav". Other parts of the project are being adjusted for non-Windows path separators, so a case-sensitive file system is now a real target. On one, those names only work if they match the files byte for byte. I'm lowercasing them to "correct.wav" and "incorrect.wav" and updating the comment about the backup name. That name is built by replacing ".wav" with "Original.wav", so the backup becomes "correctOriginal.wav". I still need to check that the shipped sound files and any backups really use those lowercase names.

A test should check three things:
- the grid shows five rows after load;
- each listed file name exists in the Sounds folder with exactly that case;
- the restore-original action finds the lowercase backup.